In the main MDI window, the constructor and each supplier menu handler open their child form through a local variable named `frmunauthorized`. The name has nothing to do with what these forms are: the home screen, the EDI suppliers screen, the non-EDI supplier screen and the multi-select file screen. It suggests an authorization concept that does not exist here and confuses anyone reading or extending the menu code. Give these locals a neutral name that reads as "the child form being opened," with no change in behaviour.

In `f_Main`, the constructor and the three click handlers (`eDIToolStripMenuItem_Click`, `nonEDISuppliersToolStripMenuItem_Click`, `standardSuppliersToolStripMenuItem_Click`) all follow the same four steps. Each creates a form (`f_Home`, `f_001_EDI_Suppliers`, `f_002_Non_EDI_Supplier` or `f_003_Multi_Select_File`), sets its `MdiParent` to `this`, calls `Show()`, and then sets `WindowState` to `Maximized`. Each one stores the form in a local called `frmunauthorized`. The name is misleading, probably because this block was copied from one place to the next. Nothing in these methods has to do with authorization.

I'm renaming the local to `frmChild` in all four places, since each one is an MDI child of the main form. The name is method-scoped, so there are no collisions and no other references to update. The four identical blocks also suggest pulling them into a shared helper. I'm keeping this to a rename so the behaviour stays identical, including the order of `Show()` before `WindowState`, and so the change is easy to review. A helper can come later if more menu items get added.

No behaviour changes, so no new test is needed beyond confirming the project still compiles. A quick manual check that the home form still opens maximized on startup, and that each of the three menu items still opens its form maximized inside the MDI parent, is enough. I still need to look at whether the same misleading name appears in other forms. That would be a separate cleanup.